Several state scripts carry code-analysis noise: local position variables that are computed and never read, casts to Vector2 that the compiler would apply implicitly anyway, and a pointless multiply by 1f. Clean these up so warnings go away and the code reads plainly, with gameplay behaviour unchanged.

In the 虎先锋 attack state, F_攻击 declares a local _位置 from _Mono.transform.position and never uses it. Only _目标位置, read from _Data._Pos_追击目标位置, matters there, so the local can simply go. F_更新攻击方向 does use _位置, but the explicit (Vector2) cast is redundant because the declared type is already Vector2 and Unity converts Vector3 to Vector2 implicitly. Dropping the z component happens either way. So the computation of _攻击方向 and the localScale flip stay the same.

The same patterns turn up elsewhere: unused pos locals in both 大呱呱 attack states, redundant casts in 小呱呱, 沙国王, 精魄 and C_地图, and a 1f * factor in the 广智 knockback. They should change together for consistency. In C_地图's ternary, both branches are Vector3 once the casts are gone, and that converts to the Vector2 return type cleanly. For 沙国王's F_Init argument I should check that the parameter type still accepts the Vector3 expression through the implicit conversion. There is no new behaviour to test. A quick check that bosses still face and aim correctly, and that the project compiles without new warnings, is enough.